The comments on the Secret Server dialog view models are out of date. They still say the unbuilt dialogs are abstract placeholders, and the secret picker carries two competing summaries. Now that secret mapping, secret creation, SSH groups and launching are being wired up, the comments should describe what is really there.

The file's header comment says the Secret Server dialogs not yet built are declared abstract, so nothing registers or shows them. That no longer fits. The local-entity dialog base now has SelectSecretCommand navigate to SelectSecretServerSecretDialogViewModel for every dialog, bulk ones included. DialogNavigation.Unavailable is going away, and the explorer's create-secret, SSH-group and connect commands get real behaviour. The secret picker also has two summary blocks in a row. The short one ("Picks a Secret Server secret…") is redundant with the fuller one, which describes the server/folder tree, the name search and the paging. Two summaries on one type are probably confusing for readers and the doc tooling.

I reword the header so it only says these are the Secret Server dialog view models, with the members the native adapters and controllers use. I drop the short summary and keep the detailed one. I still need to check whether any view model in this file stays abstract; if one does, it needs its own note. Nothing changes at runtime, so a clean build is enough here. The picker's behaviour is better pinned by tests of the mapping flow elsewhere.